The upload user control stores any file type a user submits, including server-side pages, scripts, handlers, config files and executables such as .aspx, .config, .php or .exe. These must not end up on the web server, so such uploads should be rejected with a clear Hungarian error message while other files continue normally. Separately, the upload panel's visibility is wrong: it can fail when no uploaded-file list exists, and it stays hidden when every listed file has been deleted.

In the upload loop each posted file passes an earlier check that can skip it with continue, then goes straight to UploadFile and is saved. Nothing looks at the file name, so a page or binary is written to disk like any document. I want a name-based rejection right before UploadFile, in the same pattern: set LabelError.Text to "A feltöltött elem típusa nem engedélyezett!" and continue, so the remaining files in the batch are still processed. I use a fixed list of blocked extensions rather than an allow-list, because I don't know every document type users legitimately upload here, and narrowing what is accepted could break existing workflows.

A small static helper, IsBlockedExtension, takes the text after the last dot, cuts it at any colon, trims it and lowercases it with ToLowerInvariant before comparing against the list. That covers mixed case like ".AsPx", trailing whitespace and a colon-separated suffix after the extension. A name without a dot is compared as a whole, which only matters if it equals a listed extension.

At the end of the load method the panel uses uploaded_file.Count == 0, which throws when the list is still null and ignores the IsDeleted flag. I change it to show the panel when the list is null or contains no non-deleted entries; this needs LINQ, which the helper also uses. Tests should cover blocked names in various casings and with a colon suffix, an allowed type still saving, and panel visibility for a null list, an all-deleted list and a list with a live file.